When a driver stops, its object type is unloaded from the server's process-wide object cache. When the same driver starts again and the type is loaded into the cache again, the cache should hold that type's stored objects just as it did the first time. A restarted driver needs its devices back; an empty cache after a restart leaves it with nothing to work with.

The existing cache test covers only a first load with a live filter, followed by a later save. Nothing exercises the path where BaseServerComponent.UnLoadCache drops a type and LoadCache is later called for it again, which is what a driver stop and start does. I still need to look at how LoadCache and UnLoadCache keep their bookkeeping. A likely cause is that unloading leaves behind some record of the type, or of its filter. A second load could then treat the type as already present and skip reading the stored objects. Whatever the fix turns out to be, it has to make a reload behave like a first load.

Because the cache is process-wide and keyed by type, I'll give this test its own type, CoreTestReloadedDevice. That keeps it from interacting with the cached and never-cached types the other tests use. The test saves one "Lobby" object before any load, then loads, unloads and loads again with the same KeepLive filter. It asserts that GetObjectFromCacheByType returns exactly one object and that its Name is "Lobby". This pins down both that the second load repopulates the cache and that it does not duplicate entries left over from the first load.